Opening the auto-fight settings tab, or refreshing its toggles, sends a settings message to the server even when the user has changed nothing. The window writes each value it shows back through AutoFightView, and each of those writes asks the server to store the settings again. The result is network traffic and server writes with no purpose. A setting that already matches what the client holds should send nothing. A real change to HP/MP scale, function config, pick-up config or fight type should still reach the server as it does today.

Today AutoFightView has four update methods: F_UpdateHPMPScale, F_UpdateFunctionConfig, F_UpdatePickUpConfig and F_UpdateAutoFightType. Each one writes its value into AutoFightMgr's V_Model without condition and then calls V_NetLogic.F_ReqPlugSetInfoMessage. When the settings window refreshes its toggles and reports the state it is showing, each of these calls becomes a request to the server, even though the model already holds that value. Nothing in the path tells a real change apart from a redisplay.

My fix is to compare before writing, inside the view, and return early when the value is unchanged. For HP/MP both bytes have to match to skip, so a change to either one still sends. The two configs are objects, so I compare through F_ToByte against the incoming byte. That assumes F_ToByte and F_ParseByte round-trip exactly; I should check this, because if the parse ignores some bits a real change could be skipped. The fight type is a plain enum comparison. I could dedupe in the window's toggle handlers instead, but the view is the single entry point for all callers, so guarding here covers every path. Changing F_ReqPlugSetInfoMessage itself would need a stored copy of what was last sent, which is more machinery than this needs. I'll also update the class summary comment.

There is one edge case. If the model ever drifts from the server, for example before the server's settings have arrived, an identical value will no longer force a resend. That is probably fine, since the model should be loaded from the server first, but it is worth a look. Tests should pin down two things: calling each update with the current value sends no message and leaves the model untouched, and calling with a different value (including only HP or only MP changing) sends exactly one message and updates the model.